The verbose request logging in the download-center search, and in other search code that shares it, calls the request-serialization helper in an inconsistent way. One site writes EncodeWrapper.ToXml, another chains EncodeWrapper three times. The debug output of search requests should come from a single, uniform call, so logging at verbose levels builds correctly and prints the request the same way everywhere.

Right now the file imports com.pelvevel.biz.common.utils as an ordinary namespace. The two debug statements around request preparation, one guarded by IsLOG_10 and one by VERBOSE, both call EncodeWrapper.ToXml(req). In another search file the same helper shows up as EncodeWrapper.EncodeWrapper.EncodeWrapper(itemReq). The call sites plainly disagree about what EncodeWrapper is. My reading is that utils is a type that exposes EncodeWrapper as a static method. If so, neither spelling resolves through a plain namespace using.

I'd rather not patch each call site on its own terms. I'll switch the import to using static com.pelvevel.biz.common.utils in every file that uses the helper and call EncodeWrapper(req) directly. That gives one form and removes the need to qualify the name. The static import brings every static member of utils into scope, so I still need to check whether any of those names collide with locals or other members in these files. The logging conditions and message text stay the same. A test should turn on verbose logging, run a download-center search, and confirm that both debug lines print the serialized request.